The MXG signal source driver breaks on PCs set to a regional format that uses a comma as the decimal separator, for example German or French. Fractional values such as a pulse delay of 0.001 s or a PM deviation go to the instrument as "0,001SEC". The instrument rejects that, and the write error is not reported. Numeric query replies such as "1.5E+06" are also parsed wrongly or throw. The driver needs to exchange numbers with the instrument in the period-decimal format it expects, whatever the Windows locale. That matters on test stations outside English-speaking regions.

Every setter in this part of the driver builds a SCPI command by joining a prefix, the double's ToString(), and a unit suffix with no space. That covers CW frequency, RF power level, PM rate and deviation, and pulse delay, rate, width and period. The combined PM and pulse configuration methods do the same. Every getter reads a string reply through common.ReadDevice and passes it to Convert.ToDouble. Both calls fall back to the current thread culture. On an English machine that gives "0.001" and parses "0.001" correctly. On a machine with a comma decimal separator it gives "0,001" on output. On input, "0.001" is read with the period as a group separator, or the parse fails.

The cause is simple. SCPI numeric syntax always uses a period, and the instrument does not follow the host's locale. So these conversions must not depend on the host locale either. Whole numbers such as 1500 or -10 look the same in most cultures. That is probably why the problem stays hidden on the values in the comments and only shows up with fractional inputs. Pulse timing in seconds is almost always fractional, so the pulse setters are the worst case.

I could set Thread.CurrentThread.CurrentCulture to invariant when the driver opens, or wrap WriteDevice and ReadDevice. Changing the thread culture would leak into the host application's UI and number formatting, because this driver runs inside a larger tool that uses Windows Forms. Rewriting the command string inside WriteDevice does not work either, because by then the number is already text and a comma cannot be told apart from a real argument separator. The fix belongs where the number is converted. I am passing CultureInfo.InvariantCulture to each double ToString and each Convert.ToDouble, and adding using System.Globalization. This keeps the default "G" format, so apart from the separator the output is unchanged.

A few edge cases need checking. With the invariant culture, very small or very large doubles still format in exponent form, for example "1E-07". SCPI accepts that, and the unit suffix right after it should still parse, but I will confirm this on the instrument for sub-microsecond pulse widths. Negative power levels keep their minus sign, and the invariant minus is the plain ASCII hyphen, which is what we want. On the read side, replies like "+1.00000000000E+003" parse fine with the invariant culture. Calls like Convert.ToDouble(Ret) that convert an Errors value are not string parses, so culture does not apply to them and I leave them alone. The setters still throw away the write error, and that is outside this fix.

The same pattern appears across the other partial class files of MXGRfSource: ARB attenuation, scaling, sample clock rate, trigger delay, symbol rate, and AM depth and rate. Each needs the same treatment and its own using directive. I also need to search the rest of the project for any remaining bare ToString() or Convert.ToDouble on instrument values, including float and decimal, and any string.Format calls that build commands.

A test should set the thread culture to de-DE, call a setter such as the pulse delay with 0.001, and capture the text passed to WriteDevice through a mock common. It should assert the exact text ":PULM:INT:DEL 0.001SEC". A matching test should feed ReadDevice the reply "0.001" under the same culture and assert that the getter returns 0.001. One more case should check a negative power and an exponent-form value, so both paths stay correct.